The comments on the InvokeBeforeOriginal and InvokeAfterOriginal events describe the handlers in terms of "local" and "remote" attachment. AttachType.Before and AttachType.After have nothing to do with local or remote execution, so readers are misled. The comments should simply say when the handlers run.

Here InvokeBeforeOriginal registers through AddEventHandler with AttachType.Before, and InvokeAfterOriginal uses AttachType.After. The comments above their add accessors say "Local attachment" and "Remote attachment". Those words suggest where the handler executes, not when it runs relative to the wrapped script, and they clash with the actual AttachType values. A sibling wrapper has the same kind of wording ("Pre attachment"). Another wrapper has a comment claiming InvokeOptions.Local runs the script in the current client, placed just above a call that passes InvokeOptions.None, so that comment misdescribes the call beneath it. The same wording probably recurs in more wrappers.

The fix is to drop the invented attachment names and state only the timing: before the wrapped script, or after it has returned. I could rename the terms to "Before"/"After attachment", but that just repeats the enum name. The InvokeOptions.Local comment should be deleted outright. No behaviour changes, because the AddEventHandler calls stay exactly as they are. There is nothing for a test to pin down beyond the code still building. I should search the remaining wrappers for similar wording.